The P190C diagnostic needs one place to keep its working state. It follows a line by name, gathers the chain of lines laid with it and that chain's lead line, and runs its steps on them. It has to report each line's length in metres with the lead listed first. It also has to report, as dry runs, how the chain would be laid into trenches and how it would be laid along its lead. This lets a user check a chain before committing anything.

The diagnostic's steps all need the same inputs: the database, the project settings, the metres-per-unit factor, the line name, the chain's records, their object ids and the lead id. The partial `Commands` class already keeps per-command state in small nested classes, so I add one more private sealed class for this diagnostic instead of threading seven values through every step. It holds the small predicates too. `NameMatches` compares `line.Name == name`, so the match is exact and case-sensitive. `HasMember` reports whether any of a trench's `Members` is among the chain ids. It uses `List.Contains`, which is linear but fine for a chain of a few lines. This needs `System.Linq` added to the file's usings.

The length summary opens its own transaction and reads each line as a `Polyline`. It multiplies `Length` by `MetersPerUnit`, formats the result with `App.Num`, commits the transaction and joins the parts with "; ". The lead comes first because of `OrderBy` on a 0/1 key. That sort is stable, so the other lines keep their list order. If `leadId` is not in the chain, the order is simply unchanged. If an id is not a polyline, the cast throws, so the chain has to contain only polylines. The two report methods hand off to `BuildTrenchReport` and `BuildCorridorReport`. These probably already exist on `Commands` and run as dry runs, but their signatures still need a check.

A test should pin down three things. The lead comes first and the rest keep their order. Lengths are scaled by `MetersPerUnit`. `FormatPoint` yields "X,Y" using `App.Num`.